The game test base only deletes whichever folder `data` points to when a test ends. Tests that create extra temporary folders, such as a second phone's save folder or a copy of the content, have to track and delete them themselves, and only the farm player tests do. Any folder made outside that is left behind in the temp directory. Test classes also each keep their own accessor for the main flow and their own alert-reading helper, under different names. Every temporary folder a test creates should be cleaned up, and these helpers should be shared by all game tests.

Right now `newDataDir` is a static helper that creates a `duck-test-` folder under the temp path and returns it. `Dispose` in GameTest deletes only the current `data`. When a test reassigns `data`, as the breeding setup does when it switches to Ben's phone, the folder that `data` pointed to before depends on the subclass for cleanup. FarmPlayerTest handles this with its `otherPhone` wrapper and an `otherDirs` list, which it deletes in its own `Dispose`. MenuTests has no such wrapper. So cleanup is correct only where someone remembered to route through the wrapper.

I want the base class to own this. I'll make `newDataDir` an instance method that records every folder it creates, and have `Dispose` delete all of them, swallowing `IOException` as it does now. Then it no longer matters what `data` points to at the end. This only holds if `data` itself comes from `newDataDir`, which is probably the case in the constructor, but I need to confirm it. Otherwise the main folder would stop being deleted. Making the method non-static also means checking for any static callers.

Once the base owns cleanup, `otherPhone` and `otherDirs` can go, and the breeding tests can call `newDataDir()` directly. FarmPlayerTest's `Dispose` also resets `WebCamTexture.sourceImagePath`, and that reset must not be lost when the override goes away, so I need to decide where it lives.

While I'm in the base class, I'll lift the two duplicated helpers. The farm tests call the main flow accessor `Farm` and MenuTests call it `M`. I'll keep `M` in the base and rename the uses in the farm and breeding tests. For alerts I'll keep the asserting `AlertText`. MenuTests' `Alert()` returned null when no alert was up, but every use compares the result to an expected string, so failing clearly with "no alert" is better.

A useful test would check that no `duck-test-` folders remain after a two-phone test.